The message classes in AppDataContract, such as CVAS_ConfigTags and ClientOwner, name their base through the XmlManagedMsg library rather than through the project's own CSMessageBase. Every message type should share one base defined in AppDataContract, so that common behaviour lives in one place and nothing depends on a library-side type.

Right now CVAS_ConfigTags and ClientOwner derive from XmlManagedMsg.CSMessageBase, and so do many other message classes. AppDataContract already declares its own CSMessageBase, but it derives from XmlManagedMsg.XmlManagedMsg. Some files also carry using aliases that map CSMessageBase to XmlManagedMsg.MsgBase. So the name "CSMessageBase" can resolve to different types depending on the file, which is confusing at best.

I plan to rebase the AppDataContract CSMessageBase on XmlManagedMsg.XmlMsg and make it abstract partial, so other files can extend it. Each message class will then inherit the unqualified CSMessageBase. Inside namespace AppDataContract that name resolves to the local type. This works whether or not the aliases are dropped, because a type declared in namespace AppDataContract is found before an alias declared outside that namespace. Making the base abstract means nothing can construct it directly, so any direct instantiation needs a check. A test should assert by reflection that every message type derives from AppDataContract.CSMessageBase. It should also check that the XmlRoot names still serialize and deserialize as before.